When an older settings file is loaded, the alarm page entries are not upgraded to the new format, even though the common settings are. All alarm pages should be migrated correctly, and the file should end up saved at the new version (2.7).

Right now, when a version upgrade is needed, the constructor backs up the ini file with a timestamped .bak name and then calls CommonData.SaveCommonData() in the enclosing block. Only after that does it build each ConfigAlarmPage from 0 to AlarmPageMax, passing versionState and isOldVersion. Saving the common data probably writes the new version (2.7) into Version. So by the time the pages check the version to decide whether to convert their own entries, they see the new one, and their migration is skipped or goes wrong.

I'll leave the backup where it is, so the old file is still copied first. I'll move the save so it runs after the page loop, guarded by versionState == 2 || isOldVersion, which I believe matches the enclosing condition. That way no save happens when no upgrade is needed. I'll also rewrite the comment to say that Version still holds the old value while the pages run.

I still need to check how ConfigAlarmPage reads Version, and whether anything else expects the save to happen earlier. A test should load an old-version file and then check two things: the alarm page entries come out upgraded, and the saved file carries version 2.7. A second test should load a current file and confirm that no save happens.